The service library's configuration and mode-translation code has collected clutter that makes it harder to read and review. There are misspelled local names such as IsIntelaced and _custcomMode. There is a duplicated dwAvbStandard assignment when display config is copied back. There is a redundant reset of PipeIndex, and a temporary variable that exists only to be returned in GetIsConfigValid. I want these tidied so the code says plainly what it does. Nothing that callers see should change: the same modes, scan rates, config fields and return values must come out as before.

This is a readability pass over a file where behaviour is already correct. Some of the existing code suggests work that does not actually happen. GetIsConfigValid declares isConfigValid, sets it to true and returns it, which hints that validation logic was meant to go there. It always returns true, so I am returning true directly. I am not inventing a check, because that would change what callers get.

In the topology-building code, PipeIndex is declared with the value 0 and then set to 0 again on the next line. The second statement does nothing, so it goes. In the TV parameter copy, dwAvbStandard is assigned from TVParam.u32AvbStandard a second time, a few lines after the first assignment, with the same source. The nearby comment already notes the repeat. Nothing between the two assignments writes to that field or to its source. So dropping the second assignment, together with its comment, leaves the struct identical.

The renames are the bulk of the work. IsIntelaced appears in two places: the function that reads QuadViewMode into CUIDEVICEMODE_WERROR, and the one that reads into CUI_QUADVIEW_MODE_LIST. In both it is a local set from COMMode.InterlaceFlag. It is captured by the Exists lambdas and passed into the CScanRate constructors. I need to rename every use inside each method together, including the lambda captures. Missing one will not compile, and the compiler will catch it. That is the main edge case.

In the first method the local is declared inside the GetDeviceData success branch. In the second it is declared before the branch. I leave both scopes as they are; moving declarations is not the point here. The new name IsInterlaced is the same as the CScanRate property sRate.IsInterlaced used inside the lambdas. That does not clash, because the property is always reached through sRate. In the custom mode loop, _custcomMode becomes _customMode. That local exists only within the loop body.

I considered going further. The ternary (COMMode.InterlaceFlag > 0) ? true : false could simply be the comparison itself. The two mode-translation loops are also near duplicates and could share a helper. I am leaving both alone. The ternary is harmless, and merging the loops touches two different device data types, which is a real refactor with its own review risk. The related cleanups in neighbouring files are the same kind of work. They include BInterlaceFlag = false replacing new Boolean(), a redundant MediaProfile re-creation and the temporary U32NumModes. So this file should stay at that level and not change structure.

For testing, since the intent is no behavioural change, I want tests that pin current outputs. Translating a mode list that contains both interlaced and progressive entries at the same refresh rate should produce separate CScanRate entries. Each entry should carry the right IsInterlaced value and appear once in both the per-resolution ScanRateList and the global SupportedRRList. This should hold for both the QuadView path and the other mode path. The config copy should still set dwAvbStandard from u32AvbStandard. The custom mode list should hold one entry per dwTotalModes. GetIsConfigValid should still return true. Beyond that, a clean build proves the renames are complete.